This entity file no longer builds against the current query library. It imports namespaces the project probably no longer needs, and the trade-name ATC link condition uses an operator that needs checking. The filter must keep its meaning: a trade name matches when its ATC code equals any code from the subquery, and an empty subquery matches nothing.

Right now the method builds a `trnLinkCond` criterion on the path `C_TRN.sipAtc` → `EHR_RUS_M00002.siaCodeEHR`, compares it against `new LexemList(trnQVal)` with `CriterionOperator.Any`, then attaches it to `where.Condition`. In the sibling entities the operator names are moving to `In`, `Greater`, `Or` and `LessOrEqual`. Probably `Any` is not what the library expects for this membership test. `In` is the operator those files use for lists of IDs. It says "value is one of the list", which is exactly what the comment above the condition describes. I keep the path and the operand as they are, so only the operator changes.

The namespaces `HRND.Entities`, `PAYM.Entities` and `VCLib.Cache` are being dropped in the neighbouring files as well. I assume nothing in this file still uses them, but the build will confirm that. The empty case is the main edge case: IN over an empty subquery should still return no rows. A test should run the query with several ATC codes, with a single code, and with an empty subquery, and check which trade names come back in each case.